When variables are copied onto a property that has a binding, the variables view model needs one shared check on how the next source variable fits that binding. Today this check does not exist in the binding helpers. The check should flag an error when the variable's parent is an array or a structure, since there is no single value, except where a block trend property takes a whole array. It should also report the data type the target actually sees once the binding's converter applies, and the type a Range converter takes.

The variables view model already calls BindingHelper.ValidateVariableBinding. It passes nextSourceDataType and unitCategoryKey by ref, then checks unitCategoryKey with string.IsNullOrEmpty to derive a unit-category error. The helper class has no such method yet, so I am adding it. It returns ErrorLevels and leaves the detailed type mapping to the caller. I am making the second value an out parameter instead of ref, because the helper always sets it, to null first. A ref would force callers to initialise it and would suggest its incoming value is read. The caller's comment and call have to change to match. The caller stores this out value in unitCategoryKey while I call it rangeConverterFromType, and that naming mismatch needs a look.

The converter handling runs only when binding.ConverterSource is an IConverterBindingSource with a non-null Converter. A Range converter supplies its "FromType". Any converter's non-empty "ToType" replaces nextSourceDataType. An empty ToType leaves the caller's type as it was. For the parent check I ask ScriptAccessService.Instance.OnValidateControlProperty with "IsBlockTrend", the property's object type and the property name. I then pass that answer to the existing ContainsErrorsOnParentSelection and do not hard-code which controls count as block trends. A null variable yields None. A property that is not an IBindableProperty, or has no property object, passes a null type to the script service.

Tests should cover these cases. A Range converter should set both values. A non-Range converter should change only the data type. A missing or empty ToType should keep the original type. An array or structure parent should give Error on a normal property and None on a block trend one.